The setup and summary code is littered with casts that add nothing. Child controls are cast to IView before being registered with the applet manager, and a value read with GetUIntObjectValue is cast to long before it is turned into an enum display string. The same clutter appears elsewhere in the project. It makes the code harder to read and hides the casts that actually matter. The redundant casts should go, with no change in behaviour: the same views registered and the same "Internal RTD Type" text shown in the summary table.

In RegisterChildGUIs, each child control (ctrDeviceSetup1, displaySetting1, ctrIOSettings1, ctrTotalizer1, aggergCalculation1, gasCompressFactor1, ctrSensor1, factorysetup1, simulationView1, groupMasking1) is passed to _objAppManager.fncRegisterView with an explicit (IView) cast. These controls are views registered with the applet manager, so they probably already implement IView. If so, the conversion is an implicit reference conversion and the cast does nothing. Further down, the row that builds "Internal RTD Type" casts the result of FSx400DTM.DTMHelper.GetUIntObjectValue("Coordinator_intRTDType", false) to long before handing it to DTGHelper.FncStringValFromEnmString. If the parameter type accepts that return type implicitly, that cast is redundant too.

I'm dropping the casts and changing nothing else. The calls stay the same and so do the arguments and the order of registration. An alternative would be to change fncRegisterView's signature or add typed helpers, but that is more than this needs. The same sweep goes through the other files: the easy-setup forms that cast `this` to IView or IResource, the GetHartUnitForModbusUnit calls that cast GetUIntObjectValue to int, the MvCalcs nested uint casts and the int cast on fcd_gas_viscosity_selection, and the DTGSVItem casts in the null checks on Register. Keeping it all in one change makes it easy to review as a behaviour-neutral cleanup.

Before removing each cast I still need to check two things. First, a cast only looks redundant if the conversion is implicit. That holds trivially for a class implementing an interface, even one implemented explicitly, because explicit implementation affects member lookup and not the conversion. For the numeric cast I need to confirm GetUIntObjectValue's return type and FncStringValFromEnmString's parameter type. Second, overload resolution. If fncRegisterView or FncStringValFromEnmString has more than one overload, removing the cast could bind the call to a different method without any error. I'll look at the declarations and make sure only one candidate applies. The same applies to Register's return type in the null checks, where dropping DTGSVItem should leave the comparison as a plain reference check.

Tests should pin down that nothing observable moves. The solution must still build cleanly. Opening the DTM should register the same set of views with the applet manager, so each tab still receives its updates. The summary table should still show the same resource string for each possible Coordinator_intRTDType value, so a check of the generated rows before and after would confirm the numeric conversion did not change.